The process row model for the grid is one long class in which the plain row data (id, name, memory, CPU, threads, instance count, status, icon, path, expanded state) and all the hand-written change-notification code sit together with the grouping and intensity-label logic. This makes the grouping behaviour hard to find and easy to break when a field is touched. I want the row's data and notification split out from the grouping and label logic. Every binding must still update exactly as it does today, including the computed display name and the formatted texts.

Right now ProcessItemModel implements INotifyPropertyChanged directly. Each observable property (MemoryMb, CpuPercent, ThreadCount, InstanceCount, Status, AppIcon, IsExpanded) has a backing field and a setter. The setter compares the new value with the old one and raises OnPropertyChanged only when they differ. Some setters also announce the computed properties that depend on them: MemoryMb raises FormattedMemory and MemoryIntensityLabel, CpuPercent raises FormattedCpu and CpuIntensityLabel, and InstanceCount raises DisplayName. Id, Name, FilePath and IsChild are plain auto-properties with no notification. The same file also holds the group members (_groupPids, _children, GroupPids, Children), IsGroup, and the threshold-based intensity labels.

The trouble is the mix, not the behaviour. Roughly a hundred lines of setter boilerplate sit between the class header and the logic that decides what a group is and how a load is labelled. Anyone changing grouping has to scroll past all of it, and anyone adding a field has to remember the dependent notifications by hand. I plan to make the class partial. This file keeps the grouping members, IsGroup and the label logic. The scalar row data, DisplayName, FormattedMemory, FormattedCpu, IsChild, the PropertyChanged event and OnPropertyChanged move into another part of the same class.

I could instead pull the data into a separate base class or a wrapped record. That would change the type the grid binds to and the type the rest of the code builds rows from. A partial class keeps one type, one set of property names and one PropertyChanged event, so XAML bindings and callers stay as they are. The remaining code here still reads CpuPercent, MemoryMb, InstanceCount and IsGroup across the split, and a partial class allows that without extra plumbing.

The edge cases are about keeping notification exactly the same. The dependent raises have to survive the move. If MemoryMb stops announcing MemoryIntensityLabel, cells will quietly show stale text. The equality guard has to stay so that setting the same value raises nothing. The defaults matter too: Status is "Running", Name and FilePath are empty strings. Id, Name, FilePath and IsChild should stay non-notifying unless I decide otherwise on purpose, because changing that changes what the grid reacts to. The class must still implement INotifyPropertyChanged, since the header here no longer declares it. I also need to check whether the GroupPids or Children setters in this part call OnPropertyChanged. If they do, the helper in the other part has to stay accessible under the same name.

Beyond the new part file, the usings in this file probably need trimming now that the notification types are no longer used here. I should also check that no other partial declaration conflicts on the base list. Callers and XAML should need no edits, but a quick build and a look at the bindings will confirm that.

A test should subscribe to PropertyChanged and check several things. Setting MemoryMb raises MemoryMb, FormattedMemory and MemoryIntensityLabel. CpuPercent raises its own trio. InstanceCount raises DisplayName. Assigning an unchanged value raises nothing. It should also pin the formatting: memory with no decimals plus " MB", CPU with one decimal plus "%", and DisplayName showing "Name (count)" only for a group with a positive count.